New documents and the document-type print parameters currently default to the "Bezeichnung" print view, so a position prints with a description line nobody chose. I want an explicit "no extra line, columns only" default, with value 0, that does not appear as a selectable option.

ArtikelDruckAnsicht is a bit-flag option class. Every named instance, up to Abmaße at 268435456, is a single bit that users can tick. There is no named value for the empty mask. As a result, BelegtypDruckparameter initialises ArtikelDruckAnsicht and ArtikelDruckAnsichtVorbeleg to Bezeichnung, which quietly turns on an option. BelegDruckeinstellungen is getting a KeineAnsicht with mask 0 and AutoAdd false, and I'll follow that same pattern here. I'll add SpaltenAnsicht with 0, a translated caption, and false as the third constructor argument, so that GetValues does not list it as a checkbox. I'm not using a plain int cast to 0 because a named instance carries a caption and reads clearly at the call sites.

Both defaults in BelegtypDruckparameter switch to SpaltenAnsicht. Because the value is 0, every masked test, such as drAnsicht & Seriennummern, stays false, which is what we want. A test should pin down three things. SpaltenAnsicht converts to int 0. It is absent from the option list. A fresh BelegtypDruckparameter has no print-view bits set. Other places that create new documents and may still default to Bezeichnung need a look.